The code that builds a tool's picture file name, and its numbered fallback when the file already exists, is cluttered. It wraps string concatenations in parentheses and calls ToString() on values that are already strings. Simplify it so it is easier to read, without changing the file names it produces.

Right now pictureName comes from toolRow["Name"]?.ToString() plus ".bmp", and the whole concatenation is wrapped in parentheses and given another ToString(). Inside the while loop that runs while File.Exists(imagePath) is true, the name plus "_" plus number is wrapped and converted the same way before ".bmp" is appended. Concatenation already yields a string, so those extra ToString() calls do nothing. A null name from the ?. simply becomes empty in the concatenation, so the results are identical either way. I'm removing the wrappers and calling ToString() once, on the column value only.

I'm not switching to string.Format, interpolation or Path.Combine. Those would be a larger stylistic change, and Path.Combine could change how paths are built. The suffixing still yields names like "EM10_1.bmp" the way it does now, and number still starts at 1. A test should confirm the generated names match the existing pattern, including when the name is null.